The debug status text that lists the buttons in the menu's scroll grid filters them with a check that looks unnecessary, unlike the neighbouring button listing. I want the grid listing simplified so it reads every button found, matching the other menu dumps.

Right now, when DataModule.menuTree is set and the first canvas group is visible, the status lines get a "grid of" entry. It builds that entry from menu.rtScrollContentPanel.GetComponentsInChildren<Button>(). Before naming each button, it runs Where(b => b), which keeps only buttons that Unity still treats as alive. GetComponentsInChildren returns components found on the live hierarchy, so that filter probably never drops anything. It adds noise and makes this listing look different from the other button listings near it. I'll drop the filter and build the string straight from the array.

One edge case needs a look. If grid buttons are destroyed and rebuilt in the same frame, a button marked for destruction might still come back from GetComponentsInChildren. Then its label would appear once more in the dump. That is acceptable for debug text, but I should check how the grid gets repopulated elsewhere. A test should confirm that the grid line still lists each visible button's name and quoted text in order.